The module startup and shutdown code in Module1 is hard to follow. Key state and helpers carry short, unclear names like dnn, dnt, dnq, dno, dnl, dpo, dps, dpp, ebs, ebt, ebw, eck, ecn, ecz, eda and edb. The comments have to say "when dnq is set" or "goes on to ecn", which explains nothing. Please give these fields and helpers descriptive names that say what they track or do. Update the comments and the tests that read these fields to match. Behaviour must not change. This matters because the load and unload ordering is subtle and needs careful review.

The code in Module1 already handles domain counting, per-process and native initialization, the lock object and the managed exit list. I cannot tell any of that from the names, though. needsDefaultDomainInitialization tests ebs(), ebt(), dnn and dnt. uninitializeDefaultDomain clears dnn and dnt and runs _cexit only when dnq is set. domainUnload and the failure path in the load routine decrement dno and call ecn when it reaches zero. The lock helpers go through ecz, eda and edb. The exit-list setup writes dpo, dps and dpp. The comments just repeat these letters, so they add nothing. I want names that carry the meaning the surrounding code already implies.

I read each name's role from how it is used. dno is counted up inside the constrained region of the load routine and counted down on unload, with "reaching zero" meaning the last domain, so it becomes domainCount. ecn runs only for the last domain, so it becomes uninitializeProcess. ebw runs right after the default-appdomain failure text is set, so it becomes initializePerProcess. eck runs after the general "failed to load" text, so it becomes initializeModule. dnn and dnt are the flags uninitializeDefaultDomain clears, and they pair with the two checks in needsDefaultDomainInitialization. They become initializedPerProcess and initializedNative, and ebs and ebt become hasPerProcess and hasNative. dnq guards _cexit, so it becomes nativeNeedsCexit. dnl is returned by isDomainFlagSet, so it becomes domainFlag. ecz, eda and edb become allocateLockHandle, getLockObject and freeLockHandle. I still need to check their bodies to be sure those names are accurate.

For the exit-list fields I am not inventing a fresh scheme. I am following the names already in use. The app-domain list uses __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. So the per-module list becomes __onexitbegin_m, __onexitend_m and __exit_list_size_m. Keeping the two lists parallel makes it obvious that begin equal to end means empty in both, and that both start at size 32. A freer name like exitListStart would read well on its own but would break that symmetry.

This has to stay a pure rename. Control flow stays the same, and so do the Interlocked calls, the order of _exit_callback, the flag clears and _cexit, and the prepared constrained region. I am also tidying two small things. First, the `== 0 ? true : false` in the failure path becomes a plain comparison, matching domainUnload. Second, the explicit cast on the 32 assigned to the list size is dropped. The literal is a constant that fits, so it probably still converts implicitly, but I need to confirm the field's declared type still compiles. The rewritten comments must keep their content: the message is set before the init step, lockHandle is cleared before the new object is allocated, and the reference reaching zero frees the handle.

Every declaration and every other use of these identifiers has to move too. That includes the field and method definitions elsewhere in this file, and any other file that touches them. The tests in ModuleLoadTests read dpo, dps, dpp and dno directly, and Place takes dps by ref, so those references must switch to the new names. Any remaining use of the old names should fail the build, which gives me a reliable check that nothing was missed.

The tests should keep asserting exactly what they assert now, under the new names. After load, __onexitbegin_m is non-null, equals __onexitend_m, and __exit_list_size_m is 32. After domainUnload, both exit callbacks have run, __onexitbegin_m and the app-domain begin are null, the lock is gone and domainCount is 0. A second domainUnload runs no more callbacks. Reload restores both lists and sets domainCount back to 1. If all of that still holds, the rename has not changed behaviour.